The document information dictionary (Title, Author, Keywords, Subject, Creator, Producer, dates, schema and custom entries) secures each string value with an identifier that is not plainly the number written in its own "N 0 obj" header, even though the comments say the two must match for per-object encryption to line up. Its repeat-save guard also keys on the master saver instead of the document's save session, unlike other objects. Both paths that build this dictionary should use its real object number for every string and the same once-per-session rule as the rest of the library.

The class builds its Info dictionary in two places: the preparation path that reads Document.SecurityManager, and SaveObject, which reads doc.SecurityManager and writes the header with the local objectID. Both pass GetBaseObjectSecObjID() and generation 0 to PdfStringUtil.GetSecureString for the eight standard keys, for every property of schemas flagged StoreSchemaInDocInfo, and for every m_Metadata entry. The comment above the standard keys says the id and the 0 have to match the "0 obj" header. Nothing in this class ties GetBaseObjectSecObjID() to the header number. I still need to check what it returns, but I should not depend on it agreeing with the header.

I want every encoded string keyed by the object's own number, read through the same member in both paths. The bookmark, attachment, names-dictionary and separation color space savers are moving their references to ObjectNumber as well, so using it here puts the whole library on one accessor. The code suggests another route: SaveObject already holds objectID, and the bookmark saver passes CInt(objectID) to its encoder. That local belongs to SaveObject alone, though, and the preparation path would still need its own source. Using ObjectNumber in both places means the two builders cannot drift apart. I also need to confirm that objectID in SaveObject is assigned from the same number, or the header and the keys could still differ.

The guard at the top of SaveObject calls IsSaved(doc.MasterPDFSaver). The separation container, the bookmarks and the attachments all check IsSaved against the document's save session, though not all through the same member. I'll switch this class to doc.GetSaveSessionID() so the Info dictionary follows the same rule: written once per save session, with its cross-reference length recorded once. The comment above it still talks about the master saver and needs new wording. I need to make sure GetSaveSessionID is on PDFDocument, and that no other caller relies on the Info object being tracked per saver.

The edge cases are mostly about coverage. All eight standard entries and both loops in both methods have to change together. If one is missed, a single field such as ModDate decodes wrongly while the rest are fine, and that is hard to spot. Empty strings still go through ToUTF16String and GetSecureString, so they are affected in the same way. The duplicate-key behaviour between schema properties and CustomProperties, which the comment notes, stays as it is and is outside this work. For unencrypted documents GetSecureString probably just returns the encoded string, so the id should not change their output, but I want to confirm that.

Other code has to be ready. The base object has to expose ObjectNumber, and the document has to expose GetSaveSessionID. Once nothing calls GetBaseObjectSecObjID, and the other savers drop GetObjectID, ReferenceID and the unclear pdf4net_symbol00001 forms, those members may have no callers left. I'll search for them before deciding whether to remove them.

Tests should encrypt a document, set every standard field, add a schema stored in doc info plus a couple of custom properties, and save. Opening the file with a standard reader and the password should give back each value unchanged. The test should also check that the number used for the keys is the one in the dictionary's own header. A second test should call SaveObject twice in one session and assert the dictionary and its cross-reference entry appear once, then save in a new session and confirm it is written again.